The launcher harness accepts name=value arguments only for GameManager fields. JavaManager settings, including static fields, cannot be set from the command line before its Awake builds the device's init data. This makes it impossible to try the launcher under different Java-side configurations. Allow them to be set.

Today Scene.Launcher creates JavaManager through Create<JavaManager>(), which probably adds the component to an active GameObject. That means Awake runs at once, before any caller can touch the inspector values. Awake builds the device's init data, so any value set afterward comes too late. The inspector callback only receives the GameManager. My approach is to build the JavaManager's GameObject inactive, add the component, run an optional javaInspector callback, and then activate the object so that Awake sees the configured values. Defaulting the callback to null keeps existing callers working.

In the program, I split the name=value arguments by whether typeof(JavaManager).GetField finds the name. Matches go to the JavaManager callback and the rest to the GameManager one. The Set reflection also has to include BindingFlags.Static, because some JavaManager settings may be static, and the help text should say so. Splitting on the first '=' keeps any '=' inside the value intact. A test should confirm that a JavaManager field passed as an argument is already set when Awake runs.